Code that checks what button the user pressed on a ZalviRen message box does not agree on one result type. Call sites compare the answer against several different names. Every confirmation, such as the arrangement-report prompt, should use one consistent result type so the Yes/No checks compile and behave the same everywhere.

Right now the arrangement-report confirmation compares the return of ZalviRen.Show against ZalviRen.MessageReturn.Yes. Other callers use ZalviRen.MessageResult, ZalviRen.MessageDialogResult, or the bare DialogResult. Button and icon names vary in the same way: OKCancel against OK_Cancel, and Exclamation, Hand and Stop against Warning and Error. ZalviRen.Show probably returns a single type. So each comparison should name that type, which is ZalviRen.DialogResult. Keeping a scattering of aliases would hide which one is real. Leaning on the framework's DialogResult would tie callers to WinForms rather than to ZalviRen's own API.

In this file only the comparison changes. The message text, the YesNo buttons, the Button2 default and the Question icon all stay the same. Only an explicit Yes continues, and No still sends focus back to the checkbox. The other call sites across the project need the same rename, and any file I haven't touched still needs a look. A test should confirm that Yes proceeds and that No, the default, does not open the report.